On a first start the game ignores the machine's language. A French player still sees the name prompt and the menus in English, and the only way to get French is for a language to already be in the save. What I want: on a first start, with no saved language, the game uses the device's language if it supports it and English if it doesn't. That choice is stored in the save, so later starts keep it even when the machine's language changes.

Today the only language test is TheSavedLanguageSetsTheMenuTexts. It writes "French" into SaveGameGlobals.Instance.Language, saves, restarts, and checks that the menu shows "Menu principal", "Jouer" and "Musique". So it only proves that a saved language is applied. Nothing covers where the language comes from when there is no save, and nothing in the test harness controls the machine's language. I still need to find where the first start picks its default language and make it read LANG, probably the part before the underscore or dot in a value such as "fr_FR.UTF-8". It should map that to a supported language and fall back to English.

The harness needs the device language as an input. GameRun.Start and MenuScreen.Start take a lang argument that defaults to "en_US.UTF-8" and is set as LANG next to GAME_SAVE_DIR. That keeps every existing test deterministic whatever the host's locale is. I'm replacing the old test with one that covers three cases. A first start on fr_FR shows "Entrez votre nom" at the name prompt, before any profile exists. A restart in the same save dir on de_DE still shows French, so the saved value wins over the device. A fresh start on ja_JP, which is unsupported, shows "Enter your name" and leaves "English" in SaveGameGlobals.Instance.Language.

The volume test in the same file changes too. Instead of reading chap4_instru's audio.volume through GameObject.Find, it checks the audio lines the engine prints on the screen. It also checks that the menu click plays as a one-shot at volume 1. That probably follows from how audio is reported now, and I should confirm that those printed lines exist.